When a message carries an attachment that has no name in its headers (neither a name nor a filename parameter), the text export writes the message but does not save that attachment under any usable name. Such attachments should still be saved to the Attachments folder, so no content is lost.

In each of the three attachment-saving paths, the code runs the header name through AttachmentFileName and then builds path1 by joining attachmentsFolder, a backslash and attName. If the part has no name or filename parameter, attName comes out empty, and the path ends at the folder itself. The File.Exists collision check and the write that follow then work on a folder path, not a file, so the attachment probably isn't saved. The fix is to give an empty result a fixed fallback name, "attachment", right after sanitising. That way any name that sanitises to nothing is caught as well, and the existing duplicate-name handling still applies when several nameless parts show up. The same guard has to go into all three copies of the block.

For the test, I'll reuse TxtTargetWritesTheTextAndSavesAttachments. I'll create an extra mbox message whose attachment has its name and filename parameters stripped. Then I'll assert that the message text is written and that the content ends up in Attachments\attachment.